The usage statistics tests pin down how a single CPU figure is formatted as text, down to the decimals. That ties the suite to a formatting detail rather than to the sampled, averaged data the CPU & Memory panel relies on. The suite should cover only the stored samples and their per-part and per-hour averages.

Right now UsageStatsTests has a theory, CpuReadsAsAPercentOfOneCore, that calls UsageStats.Percent with three values and compares the strings. To do that it forces CultureInfo.CurrentCulture to invariant. This is the same kind of narrow helper test being dropped across the suite: copy names, key cleaning, stamp arithmetic, exit-code mapping. The tests that matter here are the ones on the log's samples and on PerHour's averages per part and per hour. They keep their assertions, for example the 0.3 average at Ten and the 40 memory value.

I am removing the theory instead of rewriting it around a culture-neutral check, because the wording of a percentage is presentation, not statistics. With it gone, nothing in the file uses System.Globalization, so that using goes too. The header comment should also stop promising "how a CPU figure reads". Whether Percent is still called elsewhere needs a look, though the remaining tests do not depend on it.